SkillView's code-behind is cluttered with fully qualified MAUI type names, including `global::` prefixes. The IsCrud bindable property is also registered with a hard-coded "IsCrud" string. The file should be tidied to read like ordinary hand-written code, with no change in behaviour.

Right now SkillView derives from Microsoft.Maui.Controls.ContentView, written out in full. IsCrudProperty is declared through global::Microsoft.Maui.Controls.BindableProperty, and its name is passed as the literal "IsCrud". This works, but it is noisy. The string literal is also fragile: if the IsCrud CLR property is ever renamed, the registration string silently drifts out of sync. Using nameof(IsCrud) ties the two together at compile time. The default value of true and the types stay exactly as they are.

Dropping the namespace prefixes depends on Microsoft.Maui.Controls being in scope. A MAUI project probably brings it in through implicit global usings, and the XAML half of this partial class already relies on that. Still, I need to confirm the shortened names compile and that nothing else named ContentView or BindableProperty is in scope to make them ambiguous. Existing bindings to IsCrud from hosts should keep working unchanged. A simple check is that the view still shows the add, rename and delete bar by default and switches to confirm and cancel when a host sets the property to false.